The veterans' quota list in the TurnRatings area does not list the quota bookings of wards set up as quota ("سهمیه جانبازان") wards. The list should show the turns booked in those wards, so staff can search patients there by name or national code.

The quota list query filters bookings by ward with `i.Locations.LocationReceptionType == (int)LocationReceptionType.TurnRating`. That casts the enum to int and names the wrong member. Quota wards are marked `LocationReceptionType.Quota`; that is how the new tests set a ward up, and the reception controller now looks for locations of that type. So the filter matches no quota ward, and the list comes back empty or holds the wrong rows. The fix is to compare against `LocationReceptionType.Quota` directly, without the int cast. The property is probably typed as the enum now, since the tests set it with the enum value. Only the where clause changes; the search on last name, first name and national code, the ordering, the paging and the projection to TurnRatingQoutaViewmodel stay as they are.

Other places in the area should probably get the same look, since the reception controller had similar stale enum names (TurnRatingReception, the Reception turn type, the None status). A test should book a turn in a Quota ward and check that the quota list returns it when searching by the patient's name or national code. It should also check that a turn from a ward that is not a quota ward stays out of the list.